Whether a group enterprise sees the group's main-enterprise menu or the member menu is currently decided by whether it already has a group overview record. A new group parent has no such record yet, so it gets the member menu and can never reach 集团概况 to create one. The parent/member distinction should come from the enterprise's own legal-unit information ("是否集团母公司") and take effect as soon as that information is saved.

At login the code reads frdwxx for the enterprise name and the sub-enterprise and group flags. It then sets Global.gstrGroupM by checking for a row in qyjtgk matching the enterprise code. That check is circular. The group overview is what the main enterprise fills in from its menu, so a parent whose qyjtgk is empty is treated as a member and probably never sees the menu that would create the record. The parent/member fact belongs with the other yes/no flags in frdwxx, so I read an sfjtmgs_com column in the same query as sfyzqy_com and sfjtqy_com. I initialise gstrGroupM to "0" together with gstrGroup and set it to "1" only when the column is "1". When there is no frdwxx row, as for a new enterprise, it stays "0". Deriving the flag from qyjtgk in any other form keeps the same chicken-and-egg problem.

Other places need the same flag. The legal-unit information form needs a "是否集团母公司：" field using d_sf. Its save needs to refresh gstrGroupM the way it refreshes gstrSubEp and gstrGroup, or the menu stays wrong until the next login. The database column itself still needs a look.

A test should create a group enterprise flagged as main and check that Menu_jtbb is visible and Menu_jtbbcy is not. It should open 集团概况 against an empty qyjtgk, save it, and then reach 集团成员情况. Setting the flag to "0" and logging in again should give the member menu.